The passwords that guard inventory menu options and warehouse-code duplication are written as fixed strings inside the form code. Changing them means editing and rebuilding the program. They should come from central application settings, so each installation can set its own without touching code.

Right now `porCodigoClaveToolStripMenuItem_Click` and `matrizDeCapturaToolStripMenuItem_Click` compare `pwdinv.Text` against a fixed literal and show "Password Incorrecto!" on mismatch. The warehouse-duplication path compares the `InputBox` result against another literal and shows "no es el password para cambiar los codigos". Other forms repeat the same pattern: the inventory matrix, the adjustment option, article insertion and code changes, plus the FTP and PAC credentials. So this file is one piece of a wider cleanup.

The `milibreria` class already holds shared runtime values such as `Usuario` and `SerieEmpresa`. I'll give it one value per purpose: inventory, adjustment, warehouse duplication, article insertion, codes. I prefer that to a constant per form, which would still scatter the secrets and still need a rebuild to change.

The comparisons and messages stay exactly as they are; only the expected value moves. One thing needs a look: what those settings hold when configuration is missing. If one loads as an empty string, an empty input would match, so the loader should fail clearly or leave the value unset.

A test should pin down that the configured value is accepted and anything else is rejected with the same message.